The chapter-select system no longer lines up with the level-select data enum. The enum members are now named after the config table's columns: Index, ChapterID, MajorCityID, MajorCityLvLimt, Chapter_NameID, Chapter_Pos, ShowLimt, Lv_NameID, Lv_IstrctID and RecommendLv. This code still uses the old uppercase names such as LEVELID, CHAPTERID, MAJYCITYID and ISOPEN, so it will not compile against the new enum. The same rename is happening in the battle, skill and chapter panels. The goal is for chapter and level building to read the same table fields as before, under the new names, with no change in behaviour.

Today the system builds its chapter list and level list by walking dicLevelSelDtPpty. For each entry it reads the level id (LEVELID) and looks the row up again by that id through itfeLevelSelectDataPropert.GetProperty. Rows whose id is not also a table key are skipped. In the first pass it collects chapter data for each distinct CHAPTERID: the major city id, the city level limit, the chapter name id and the chapter position.

In the second pass it skips rows where ISOPEN is 0. For the rest it builds a tagLevelInfor from the level id, the name id, the instruction id and the recommended level. It then attaches the level to its chapter, and drops it if that chapter was not created in the first pass. A third loop picks the first row, in dictionary order, whose level id is higher than the current one.

The cause is simple. The eLevelSelectDataPropert enum has been regenerated to match the table's column headers, so every old member name here is gone.

I am mapping old names to new by meaning. LEVELID becomes Index, which makes sense because the row id is also the lookup key. CHAPTERID becomes ChapterID, MAJYCITYID becomes MajorCityID, MAJYCITYLVLIMT becomes MajorCityLvLimt, CHAPTERNAMEID becomes Chapter_NameID and CHAPTERPOS becomes Chapter_Pos. LEVELNAMEID becomes Lv_NameID, LEVELISTRCTID becomes Lv_IstrctID and RECOMMENDLEVEL becomes RecommendLv. The one that is not obvious is ISOPEN, which becomes ShowLimt. I am keeping the check at "== 0 then continue", on the assumption that ShowLimt carries the same open/closed meaning. That deserves a look at the table data, because if ShowLimt means something else (say a level threshold), the filter would change quietly.

I could add aliases or keep the old enum names alongside the new ones. But the other panels are moving to the column names directly, and keeping two sets of names invites drift. A straight rename keeps every caller on one vocabulary. I am also leaving the logic exactly as it is, including the re-lookup by id, the skip of unknown chapters and the "first higher id in dictionary order" selection. This task is only a rename, and changing behaviour in the same step would muddy review.

The change reaches beyond this file. BattlePanel, SelectChapterPanel and SkillPanel need the matching renames, along with any other users of eLevelSelectDataPropert, eMonsterDataPropert, eSkillDataPropert or ePlayerDynPropert. A project-wide compile will catch the leftovers. I should also check that the data loader now fills these members from the renamed columns. If it does not, ToInt would probably return defaults, and everything would look empty without any error.

For testing, I want a small level-select table with two chapters and several levels, including one level whose ShowLimt is 0, and then confirm three things. First, the chapter list holds one entry per ChapterID, with the city id, city level limit, name id and position all filled in. Second, the hidden level is missing and each remaining level sits under its chapter with the right name, instruction and recommended level. Third, the next-level pick returns the same id as it did before the rename.